The package initialisation for the data model interfaces is hard to read. It is full of casts that do nothing. Each class literal passed to initEClass and initEDataType is first cast to a raw Class. The factory handed to the base constructor is cast to EFactory even though it already is one. Some casts even break across lines in the middle of an argument. I want the same code without these redundant casts, keeping identical metamodel registration. Other package implementations in the project are getting the same cleanup, so this file should match them.

Right now the package setup calls initEClass for IDatatyped, IExpressionBased and IProxyEnabled. Each call passes ClassLiteral<...>.Value wrapped in a (Class) cast. The DataModelException data type goes through initEDataType with the same cast, and there the "(Class)" sits at the end of one line while its operand starts the next. The private constructor passes IntfFactory.eINSTANCE to the base constructor as (EFactory)IntfFactory.eINSTANCE. The flags, names and bounds in these calls are what matter. The casts add noise and make the wrapped lines easy to misread.

I think the casts are redundant. ClassLiteral<T>.Value already gives the type these parameters expect, and other package classes already pass ClassLiteral values to initEClass without a cast. IntfFactory.eINSTANCE is probably already typed as an EFactory or a subtype of it. The implicit upcast is enough there. I still need to check the declared type of eINSTANCE before I drop that cast, because if it is declared as something wider the call won't compile.

I could wrap the casts in a helper, or change the signatures of initEClass and initEDataType. Both would touch shared framework code for no gain. Deleting the casts at the call sites is the smallest change. It leaves overload resolution alone, since the argument types stay the same. It also matches what the sibling filter, dimension and search packages are doing.

The one risk is overloads. If initEClass or initEDataType had another overload that a ClassLiteral value matched better than a raw Class, removing the cast could quietly pick a different method. I should look at the overload set in the base package class before I settle on this. The flag values stay exactly as they are. That means true, true, true for the three interface classes, and true, false for DataModelException, which is serializable and not generated. The operation and parameter registrations and the later createResource call don't change either. When I fix the line break in the initEDataType call, I have to keep the argument order intact.

To test this, I want to load the package and compare its classifiers against what it produced before. That means IDatatyped, IExpressionBased and IProxyEnabled are still abstract interfaces. Their instance classes still resolve to the matching Java types. Their operations such as getLength, getScale, renameOperand, getParameters and getProxy keep their bounds. DataModelException stays a serializable data type. A check that IntfPackageImpl still binds to the factory instance from IntfFactory.eINSTANCE covers the constructor.